Several problems in the web control model layer lose or corrupt data when binding and posting back. A form posted back unchanged still marks its row modified, because a Guid key returns as text. One grid change aimed at a row another user has removed stops the rest of the batch. A numeric field looks up its unit factor in the wrong table. A placeholder taken from data never refreshes on a later bind. The nearest-node search returns some nodes more than once. A field posted as null breaks the whole post. Each should work correctly and be covered by tests.

The existing tests in this class cover clearing values and reporting only the emptied required field. Everything else here concerns the data path: composing the model tree, binding it to a DataSet, spreading the posted JSON back into it, and writing it back with PostBackData. To test that path I need a small fixture that builds a KoPanel with child controls, gives each control the page, places the panel under a host, and runs CheckModelViewComposition from a ModelContainer root before calling DataBind. Without that order the nodes are probably not linked to their DataMember tables. I add System.Data for DataSet, DataTable and DataRowState.

The unchanged-row case is the most important one. The client gets a Guid for FK_Ort and sends it back as a string. If the write-back compares the posted string with the stored Guid as raw objects, the two never match, and the row is marked Modified even though nothing changed. That creates false dirty state and pointless saves. I want the comparison to use the column's type, probably by converting the posted value before comparing. The test round-trips the full serialization with KoDataJsonConverter, spreads it, posts it back, and asserts DataRowState.Unchanged after AcceptChanges. The text box is included so that a string column is also checked for no change.

For the grid, the batch is a list of cell and deleterow operations. If a row key is not found, the loop probably throws or returns early, and every later operation is lost. The fix is to skip an operation whose row is missing and carry on with the rest. The test puts both a missing-row change and a missing-row delete before valid ones, then asserts that row a has the new name and row b is gone. The missing-row operations come first on purpose, because if they came last the test could not tell skipping apart from stopping.

The numeric and placeholder cases look like the same kind of mistake. The DataEhFaktor path "Einheit.Faktor" names its own table, but the factor is probably read from the control's DataMember table, Obj. That table has no Faktor column, or holds a different value. I put 2500 in Obj.Menge and 1000 in Einheit.Faktor, so only 1000 proves the right table was used. For the placeholder, the first bind apparently overwrites DataPlaceholderText with the resolved text, which destroys the path it was read from. A second bind after changing the hint row must show "Nachname". So the source path and the displayed text need to be kept separately.

FindNearestNodes walks outward from a node. When it climbs to the parent, it seems to search the branch it came from a second time, so txtName appears twice. The expected order is the text box itself, then numCount as the sibling of its panel, with the inner panel's branch not searched again. I pass a predicate that accepts every node, so any duplicate shows up in the result.

Finally, a posted tree whose child entry is JSON null should not make SpreadSerializableData fail, and it should not stop the sibling fields from getting their values. I reuse the existing Compose helper, set the name, swap "Anna" for "Berta" in the serialized JSON, and null out the date picker's entry by ClientID. I first assert that the entry exists, so the test cannot pass vacuously. Then I check that the name still arrives. The business-layer tests elsewhere deal with their own reload and copy state and do not affect these.